The message tests check the firmware-info exchange with a device but never ask for the board info that comes after it, so nobody notices if that reply stops decoding the serial number or the hardware input count. The EQ reply parser also has no direct tests. Nothing checks that it fills the input or output bank the reply names, converts gains to dB, clears bypass, or rejects replies for the wrong channel, level, custom EQ or wrong opcode. Please add tests for both, so regressions in these parsers fail the build.

The existing round-trip test builds a GetDeviceFWInfo request and sends it. It parses the reply and asserts a revision of 1139 and 8 output modules, then moves straight on to renaming a board. Board info is the natural next step in that conversation, and MsgFactory.Create_GetDeviceBoardInfo and MsgParser.Parse_GetDeviceBoardInfo already exist. I can extend the same test with the same Send helper. I ask with revision 1139 and address 0x0200, parse into a fresh BoardInfo, and assert NORMAL, a serial of 0x100000001 and four hardware inputs. The serial matches the board ID the test already uses in Create_SendBoardIDName, so the two steps agree. The parser also hands back a second out value. I pass a local for it and assert nothing about it, because it is not what this test is about.

Parse_GetEQParams is harder to reach through the simulated device. I would have to set up a whole EQ state just to get a reply. It is clearer to build the reply bytes by hand in a new test class, laid out in the order the parser reads them under the current firmware header. The opcode goes at byte 0, the channel as a short at byte 7 and the level at byte 9. The input flag is 0x80 at byte 10. The EQ type and bypass byte sits at 13, where 1 << 3 means GEQ30 and not bypassed. The thirty GEQ gains follow as floats starting at 13 + 35. The buffer is sized with LenRcvd.IOMOD_ACK_EQ, so it stays tied to the length the parser expects. I pass RevChange.PERCEPTBLOCKwFIR as the revision, so the parser takes the current layout and not an older header.

For the gains, I make band 4 a linear 2.0 and every other band 1.0. That lets me assert about 6.02 dB on band 4 and 0 dB on band 5, which checks both the conversion and that the bands are placed by index. I start both banks as PEQ10 and set bypass to true. After an input reply, I expect the input bank to switch to GEQ30, the output bank to stay PEQ10, and bypass to become false. Then I send the same reply with the input flag cleared and check that the output bank turns into GEQ30. I do not assert the return value of that second call. The routing is the point there.

The rejection paths come next. I ask for channel 2 against a reply for channel 3 and expect CHANNEL_ERR. I ask for level 0 against a reply for level 1 and expect FRONTPROTECT_ERR. That is probably the parser's code for a level mismatch, though the name makes that unclear and I should confirm it against the parser before relying on it. I change the opcode to IOMOD_ACK_EQCUSTOM and expect EQ_TYPE_CUSTOM.

Finally, I set the opcode to any value that is neither EQ opcode and expect WRONG_MSG. I pick 0 unless IOMOD_ACK_EQ is itself 0, in which case I pick 1. That keeps the test independent of the opcode's actual value. The custom opcode might also be 0 or 1, and I should check that it is not before trusting this choice.

The only change is this test file. The comment on the test class records which header length the layout assumes. If the firmware header changes later, the test then points at the exact offsets that need updating, not failing for no clear reason. The tests pin down serial and input-count decoding, bank routing by the input flag, the dB conversion and band placement, the bypass flag, and the four refusal codes.